The secure erase endpoints on the V12 controller (status, start and clear) still declare their access requirements with the old Admin scope and the dedicated ScopedSecureErase roles. The rest of the V12 API is moving to the new authorization model, which has the tenant/endpoint manager scopes and the TenantAdministrator / EndpointGroups roles, and the old `Globals` and `MeshDatabase` imports are changing form. These three actions need to follow the same model so that the people who manage endpoints can query, start and clear a secure erase. The build must also keep compiling against the reworked imports.

Right now each of the three secure erase actions, GetSecureEraseStatus, StartSecureErase and ClearSecureErase, carries two authorization attributes. The first is `ScopeAuthorizationFilter(CC_ScopeEnum.Admin)`. The second is `BuiltInRoleAuthorizationFilter` with ScopedSecureEraseRole, ScopedSecureEraseReadOnlyRole and ScopedSecureEraseReadWriteRole. The file also brings in `MeshServersCommon.code.Globals` and `MeshServersCommon.MeshDatabase` as ordinary namespace imports. The sibling controllers I'm touching in the same pass are switching those to `using static`. That strongly suggests `Globals` and `MeshDatabase` are types rather than namespaces, with `CC_ScopeEnum` probably nested inside one of them. If I leave the old imports in place, this file probably won't resolve `CC_ScopeEnum` after the change, so I have to update its usings the same way.

For the filters, the other controllers point to the target mapping. Endpoint-level operations, such as the endpoint group reads, the .msh download and the token helpers, require `CC_ScopeEnum.EndpointManager`. Some add `TenantManager` where tenant-level administration also makes sense. The endpoint group role list is TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser. Secure erase acts on a single endpoint, so I'll use EndpointManager alone rather than adding TenantManager. That mirrors how GetMshFile is scoped. The role set will be the same three endpoint-group roles.

I considered keeping the ScopedSecureErase roles and adding the new ones next to them. I'm not doing that, for two reasons. Every neighbouring controller drops its legacy role names outright rather than mixing old and new. The old enum members may also be retired elsewhere in this rework, which I still need to check in RolesRepository. Mixing the two models would leave it unclear which model actually governs access. There is a real semantic edge to note: the old list had ReadOnly vs ReadWrite variants, so a read-only role could presumably reach even the start and clear actions as they are declared today. After the change, status, start and clear all accept the same three roles. There is no read-only distinction at the attribute level any more. If a finer split is ever needed, it would have to live in the action bodies or the filter, not here.

Nothing else in the action bodies changes. The optional `endpointId` route handling and the [Obsolete] markers stay as they are. I should still check whether anything else in this file relies on the old namespace imports, for example logging helpers or database types referenced through `MeshDatabase`. I also need to confirm that the new enum members exist with exactly these names.

Tests should pin down the access rules for each action. A token with EndpointManager scope and one of the three roles gets past both filters on status, start and clear. A token holding only the old Admin scope is rejected. A principal whose only role is one of the former ScopedSecureErase roles is denied. A reflection-based test over the attributes on these three methods would be cheap. It would catch a regression in the scope or role lists without needing a live AMT endpoint.